In the shop, selecting a paid scarf such as "scarf4" equips it right away and saves its trail as the active one, even when the player hasn't bought it. Selecting a scarf should only change the saved trail once that scarf is actually owned.

Right now `ShopManager.SelectItem` for a scarf writes the scarf's trail index to the "KeyTrail" save key unconditionally. The existing test `SelectingAScarfSavesItsTrailIndex` only checks that selecting "scarf4" stores 3, so it captures the unwanted behaviour. The selection path needs to check whether the item is owned before saving the trail index. For an item that isn't owned, it should leave the saved trail alone, probably so the purchase flow can take over instead. The ownership check probably belongs with the purchase state that `IAPManager` tracks, not in a separate flag inside the shop.

I'll rename the test to `SelectingABoughtScarfSavesItsTrailIndex` and make it pin down both sides. Selecting "scarf4" before purchase must leave "KeyTrail" at 0. After the purchase is marked complete, selecting it again must store 3. For that, the test needs some way to mark a paid item as bought without going through a real store, which probably means a test-only entry point on `IAPManager`. I still need to check whether free or already-owned items take the same path, so their selection keeps working.